Several survey domain entities (TraducaoNome, TraducaoTexto, QuestaoCategoria, AvaliacaoPesquisaCategoria, QuestaoQuesito, QuestaoEscala, QuestaoQuestaoCategoria and AvalPesquisaAvalCategoria) can still be built with no arguments. That leaves a way to get an entity with no name, text, language or linked records, which the public constructors are meant to prevent. These entities should only be creatable through their constructors that take the required data, so an invalid instance can't exist. Nothing about their behaviour once built should change.

Each of these classes has a public constructor that takes the data it needs. For example, TraducaoNome takes a name and an IIdioma, QuestaoEscala takes a text and an IIdioma and passes them to EntidadeComTraducaoTexto, and QuestaoQuestaoCategoria takes a Questao and an IQuestaoCategoria. Next to each of these sits an empty protected constructor. Those empty constructors are probably there so a persistence layer or serializer can materialize objects. But a subclass, or anything using reflection, can also use them to get an object whose Nome, Texto or links are never set. I want the domain model to guarantee its own invariants, so I'm deleting the parameterless constructors. I'm not adding guards or extra validation. The parameterized constructors stay exactly as they are.

The risk is in whatever builds these objects without going through those constructors. If an ORM maps them, it will probably need a different way to do that. Constructor binding may not work here, because parameters like IIdioma, Questao and the category interfaces look like navigations rather than scalar columns. The other changes that go with this one presumably deal with that, but the mapping and any serializer both need checking. I also need to check whether Categoria and EntidadeComTraducaoTexto, which sit in the part of the file between these classes, still have parameterless constructors of their own. Any class that derives from the ones I'm changing and calls base() implicitly will stop compiling. That's a quick find-usages check.

A test should use reflection to assert that none of the listed types exposes a parameterless constructor of any visibility. It should also construct each one through its public constructor and check that the name or text, the language and the linked entities are set. An integration test that saves and reloads each entity would catch any persistence materialization that still depended on the removed constructors.